Clearing an alarm whose integral system can no longer be resolved fails instead of completing. Marking such an alarm from the list also hits the same failure. Separately, after the current search is disposed during clearing, new searches stay blocked. Alarms should always clear, even without a matching system, and searching should keep working afterwards.

When an alarm is cleared, the code stops video and calls DisposeSearch. The comment I'm adding says that the pending search's completion handler, which would reset _inSearch, was removed. The flag therefore stays true, and later searches are probably refused. I'll reset _inSearch to false right after DisposeSearch so state matches reality. Further down, the export cleanup calls GetSystemFromAlarm and then dereferences system.IpAddress while building ActiveExports keys. That throws when the alarm has no matching system, and the clear never finishes.

I'll wrap only the camera and export cleanup in a null check on system. With no system there's no export to stop, and the rest of the clearing still runs. An early return there would wrongly skip the clear itself. The marked-alarm handler has the same dereference risk. There, returning early is fine, because it already returns when camNum is -1 and has nothing useful to do without a system. Tests should cover clearing an alarm with no resolvable system, marking one, and starting a new search after a clear.